The planner's doc comments and inline comments still carry internal project-milestone labels such as "Phase C", "Phase D", "Phase G" and "1.8 interlock #1". To a reader without that roadmap, these labels mean nothing. They also go stale as the roadmap moves. I want the comments to explain behaviour on their own terms, with the labels gone and the explanations left intact, so the code stays readable for anyone maintaining it later.

The comments around Planner and PlanBuildResult describe real behaviour. They cover the Declined-count summary on PlanBuildResult and the acceptedRisks parameter that comes from the shared resolver. They also cover the build-time guard interlock, where a guarded item becomes a skip with its reason, and the accepted-risk preset that switches an item off by Decline unless its acceptance is no longer active. Each of these explanations is tied to a milestone tag ("Phase D", "Phase C", "1.8 interlock #1", "Phase G"). The tags add nothing a reader can act on, and they make the text look like it depends on a document that isn't in the code. The fix is purely editorial. I drop the tag and keep the sentence. For the interlock comment I keep the quoted principle, "no master switch strong enough to override a guard", because it states the rule, and only the numbering goes.

I'm not rewording the rationale otherwise, since the explanations about Execute and Undo skipping Declined items are still accurate. The same kind of label appears in PlanItem's Enabled summary ("Phase C+"), so I clean that in the same pass. Other files probably have similar tags too and are worth a quick search. No logic, signatures or JSON shapes change, so there is no behaviour for a test to pin down. A build to confirm the XML doc comments still parse is enough.